The UI test helpers can't yet drive the graph windows. The helper that shows Form1 hands back whatever default instance already exists, so a test that closes or disposes a form affects the next test. Tests also have no way to let windows paint before saving a chart, or to answer the modal message boxes and input prompts that Save and Print raise. That blocks tests of the Diametral and Lump graphs: their plotted points, the Back button, and saving a JPEG. Each test should start from fresh forms and be able to get through the dialogs without a person.

Right now ShownForm1 takes My.MyProject.Forms.Form1, shows it and returns it. That is the default instance. If an earlier test hid or disposed Form1, or left a LineChartDemo or Form4 open, the next test inherits that state. The graph tests click Button5 or Button7 and then read MyProject.Forms.LineChartDemo or Form4. After pressing the graph's Button1 they assert that the graph IsDisposed. So the next test needs new instances. Setting each default-instance property to Nothing makes the My.Forms accessor create a fresh one on next access. I clear LineChartDemo and Form4 as well as Form1, show the new Form1, and return it. Creating new Form1 objects by hand would not work, because the app's own code refers to the default instances.

Saving a graph probably captures what is painted on screen. Tests therefore need real message-loop time, not just a Sleep. Wait pumps Application.DoEvents and sleeps 10 ms in a loop until the given number of milliseconds has passed.

Save and Print open modal dialogs that block PerformClick. A WinForms Timer still ticks inside the modal loop. In Answering, a timer on a 50 ms interval scans Application.OpenForms for a Modal form it has not yet answered. It records that form's message, optionally types the next reply into the first TextBox, and sets DialogResult to OK. A reply of Nothing, or running out of replies, leaves the text box alone, which covers plain message boxes. Each form is recorded once, so a dialog that is slow to close is not counted twice. The timer is disposed in a Finally block, so a throwing action doesn't leave it running.

To read the message, MessageOf first looks for a private msgbox_text field by reflection. Why that field holds the text is unclear; I still need to confirm which dialog type it belongs to. If the field is missing, it joins the text of every Label found by a recursive Controls walk. Controls is reused because TextBox lookup needs the same traversal. Tests should pin down that the Save item yields exactly "Graph successfully saved!" and writes the expected JPEG.